Row collections disagree on which document state lets them add rows silently. One accepts rows on a read-only document and skips events and numbering only in CreateViewOnly. Others key the same bypass off DisabledEvents, LoadRawData, Filling, CreateHostDocument or Design. A document being loaded therefore gets inconsistent behaviour depending on the list type. We want every collection's NewRow to treat the single "loading" state the same way, so loading behaves predictably everywhere.

In this collection, NewRow returns null for a read-only document unless DocumentStateMode is CreateViewOnly. In that mode it also turns doEvents off, so no before/after new-row events fire. It also skips the numerator call that assigns the row number. The sibling collections follow the same pattern, but each checks a different enum member. Some of these, like Design or CreateHostDocument, have nothing to do with each other. I am moving all of them to the shared DocumentStateModeResult.loading value. The other option is to keep per-collection modes and add loading as an extra OR in each. I am not doing that because it keeps the scattered meanings alive and doubles the conditions. The enum members involved are probably being consolidated alongside this, so the old names need checking wherever they are still referenced.

The InfoEventType member is referenced in lowercase as error (warning in one sibling). I need to update the cancel path here to match, or it won't compile. The summary and inline comments should describe loading instead of CreateViewOnly. All three checks must switch together: the read-only guard, the doEvents toggle and the numbering guard. If not, a loading row could get a number or raise events. Tests should pin down three behaviours. In loading on a read-only document, NewRow returns a row, raises no events and takes no number. Outside loading, a read-only document gets null. A cancelled before-event reports an error-type info event and returns null.